Tab layout code checks master types against bare integers such as 1101. Readers can't tell which master type this is, and the numbers can drift from their meaning. Use the named master type values so the intent (Branches) is clear.

This file decides which tabs a master form gets. When masterTypeId equals 1101 it skips the Address tab, and it also skips the Registration Info tab, so those details show only on the General tab. Both checks use the raw number 1101, and only the comment explains what it means. The project probably already has an MstTypeId enum with a Branches member. I'll compare against (int)MstTypeId.Branches, which keeps the Equals call on the int as it is. The cast matters: if Equals is given an enum value, it boxes a different type and never matches.

The same cleanup applies to the e-invoicing and ZRA checks elsewhere, where 1004 and 1003 become SupplierAccounts and CustomerAccounts. I still need to confirm that Branches really is 1101 in the enum, or the tab layout changes without any warning. A test should check that a Branches master builds neither the Address nor the Registration Info tab, and that other types still get both.